When a fade is started while an earlier one is still running, the earlier fade's monitor keeps going. When the older clip would have ended, it stops the animation and clears the fading flag, which cuts the newer fade short. A newer fade should take over completely and run to its own end, with the fading state reported correctly until then.

PlayMonitor is a coroutine per fade. It optionally waits the delay with WaitForSeconds, plays the clip, sets the state's speed to 0, and then loops forever, advancing the clip's time from Time.realtimeSinceStartup. When state.time reaches state.length, it finishes and lowers _isFading. Nothing tells an older monitor that a newer fade has begun. Both loops therefore drive the animation, and the first one to reach its length ends the fade for everyone. Suppose FadeFromBlack runs and FadeToBlack follows a few frames later. The first monitor finishes early and clears the flag while the second clip is still mid-way.

My fix is a generation counter. Each PlayMonitor takes ++_fades on entry, and the loop runs only while its number is still the latest. An older monitor still in its delay also bails out before calling Play, so it cannot restart its clip over the newer one. This is lighter than keeping and stopping coroutine handles, and it also covers the delayed case. The test chains FadeFromBlack and then FadeToBlack five frames later. It checks that the overlay is still fading past the point where the first fade would have ended, that the fade-to-black clip's time lies between 0.3 and 0.5, and that the fading flag clears afterwards.